SoundPlayer has two small readability problems. It reads the saved mute preference through a redundant ternary that returns true or false from a boolean test. It also declares its audio clip variable as null and then assigns it on the next line. Both should be expressed directly, with no change in behaviour, so the class is easier to read and stays consistent with the matching audio code.

At present, when PlayerPrefs has a key under _MuteName, SoundPlayer sets _Mute by comparing GetInt to 1 and passing the result through a ternary that yields true or false. That is the comparison result again. Later, inside the try block that swallows exceptions and drops the request, ptClip is declared as null and then immediately overwritten with Resources.Load(pClipName) as AudioClip. Neither form does anything beyond its simpler equivalent. I'll assign the comparison straight to _Mute and initialise ptClip at its declaration. I'll leave the null check and the try/catch alone.

The semantics are identical. Any stored value other than 1 still means unmuted. A failed load or a failed cast still leaves ptClip null, and the null check still guards it. MusicPlayer has the same two patterns, so I'll tidy it the same way. I'm also renaming the vague temp variable in SoundManager. No new tests are needed. Existing mute-persistence behaviour, where 1 means muted and anything else means unmuted, should still pass.